On the health insurance payment model, the lazily loaded navigation properties fetch the wrong data or send broken queries. The health insurance lookup filters by a field the health insurance service probably does not expose. It should look up the record by its EntryID, the way the other lookups in this class do. The currency and paid-by customer lookups build a filter with an empty value when their foreign key is null. They should simply return null without calling the service. Callers currently get wrong records, errors, or wasted requests when they read these properties.

Each navigation property on this model uses the same lazy pattern. It returns the cached field if that field is set. Otherwise it builds an OData-style filter string, calls the DTO service, blocks on .Result, and caches FirstOrDefault. The HealthInsuranceHealthInsuranceFK getter builds "HealthInsuranceFK eq " plus the key. That filters the HealthInsurance set on a column named after the foreign key instead of the target's primary key. The currency and customer getters already filter on "EntryID eq", so the health insurance one is the odd one out. It is probably a copy slip. I'll change it to "EntryID eq " + HealthInsuranceFK. I should still confirm that EntryID is the key on HealthInsurance.

For CurrencyFK and PaidBy, both nullable, concatenating null gives "EntryID eq " with nothing after it. The existing comments describe exactly that malformed filter. I could guard inside the DTO helper or fix the string building in one shared place. The smallest local fix is to check for null in each getter and return null without touching the service. One detail matters: the null branch must not assign the cache field. If the FK is set later, the next read should still query. I'll update both comments to say that no query is made and null is returned. A side effect I accept is that a lookup that finds nothing still leaves the cache null, so it requeries on each read. That was already true before.

Tests should cover three cases. With HealthInsuranceFK set, the service must receive "EntryID eq <value>". With CurrencyFK or PaidBy null, the getter must return null and the service must not be called. With a value set, the existing query is still sent and its result cached. I should also check the other generated models for the same null-concatenation pattern, since this file probably isn't the only one.